Moving a query forward in the list should reliably place it directly after the query it is dropped on, including at the end of the list. Today the forward case re-derives the destination with a second lookup, which is redundant and fragile. Only the original destination index should be used.

When a query moves forward (source < destination), the current code removes it from Configuration.Queries and then resets destination to Queries.IndexOf(destinationQuery) + 1. Removing the item shifts every later item down by one, so the target sits at destination - 1 and the lookup plus one gives back the original destination. The lookup adds nothing when it succeeds. If destinationQuery is not found in Queries, IndexOf returns -1 and destination becomes 0, which would send the query to the top. That is probably the case when dropping past the last item, but how destinationQuery is obtained still needs a check. I will drop the recomputation and keep the original index. I will also reword the comment to explain that the index already points one past the target after removal.

The later branch treats an index equal to the count by appending to both lists. It keeps handling a drop at the end without any extra lookup. Backward moves never used this path and stay as they are. Tests should cover forward moves with four queries: 0 onto 1, 0 onto 3, and 1 onto 2. They should also cover a drop at the end and a backward move. Each test should check that Queries and Configuration.Queries end in the same order.